After a store preview shows a different aircraft (for example the helicopter), boarding an owned airplane leaves it unflyable. Throttle input does not lift it off the ground. Boarding an aircraft should always give the player control of that aircraft, whatever the store showed earlier.

The flight kit keeps static references to the aircraft it flies: TGAircraft.aircraft, TGAircraft.aircraftTransform, TGAircraftFacade.aircraftTransform and TGAircraftFacade.aircraftRigidBody. Whichever aircraft woke last probably fills these in. A store preview is such an aircraft, so after the helicopter is previewed the kit still points at it, and the airplane the player then boards gets no throttle or lift. Trying to keep previews from registering would mean touching the kit's wake-up path and the store. It is simpler and more robust to reassert ownership where the vehicle is entered in GTA2GameManager. I point the statics at PlayerCar, its transform, and PlayerCarVehicleFind.ThisBody, in the same block that sets ambience volume and waypoint distance.

It still needs checking that PlayerCar always has a TGAircraft component when this block runs. If it does not, GetComponent returns null and the kit would hold null rather than a stale preview. A test should open the store, click the helicopter, close the store, board the bought airplane, and confirm that Gm.PlayerCar is that plane, the throttle reads 100 %, and the plane climbs clear of the ground.